Every view model in the app passes a hard-coded company id of 1 to the data providers and managers. Anyone working in another company sees and changes company 1's invoices, items and payment modes. Lists, settlements and cancellations should act on the company the user is currently working in.

In this view model, ReloadData lists the transfer-payment invoices through ListUtalasos(1, searchParam). The settle action calls Kiegyenlit(1, SelectedItem.bizfej_id, win.ertek, kiegyenlitve). The company is therefore always 1, whatever company the user has chosen. The same literal 1 appears throughout the other view models: biztipus, bizonylat and cikk lookups, fizmod GetAll, BizonylatStorno, ShowArkarbantarto and GetArnevek. The fix has to reach all of them, not just this file.

I am replacing each literal with App.ActualCegId so every call reads the company from one place. I am not adding a cegId field to each view model, because that would mean threading it through constructors and keeping the copies in step. One edge case needs a look: whether App.ActualCegId is set before the first view model is built. It is read in constructors such as RegebbiBizonylatokViewModel. The settlement rule (settled today only when the amount equals fizetendo) and the TotalErtek sum stay as they are. A test should check that listing and settling use the current company's id, and that switching company changes what ReloadData returns.